Controls built on the shared refresh base control have no simple way to record that one of their members was entered, at a chosen trace level, optionally with one argument value. Derived screens need this so their activity shows up in the trace log when tracing at that level is switched on.

RefreshControl today offers no tracing helper at all, so a derived control that wants to log member entry has to build its own logger and parameters each time. Probably some derived controls already expect such a base member. I will add one protected method that takes a RenveFen.Tracer.Serilog.Adapters.TraceLevel, an optional argument, and the caller's name through CallerMemberName. This captures the member name at compile time, which avoids walking the stack the way FrameworkTrace.LogMethod does with StackFrame. The logger comes from LogManagerAdapter.GetLogger(GetType()), so entries are filed under the concrete derived type rather than under the base class.

The level goes into the trace parameters as an invariant-culture integer string under "traceLevel". I check ShouldTrace before calling TraceEnter, so nothing is logged unless that level is on for the type. When no argument is given, the names and values arrays are null. A real null argument therefore looks exactly like no argument, which is fine for an entry trace. This helper records entry only. It returns no disposable scope, unlike TraceFuncCallInfo, so callers get no exit trace.

I still need to confirm that ShouldTrace and TraceEnter accept null arrays. A test should check three cases. With the level enabled, an entry is logged with the right member name and a "value" argument. With the level disabled, nothing is logged. With no argument, no argument list is sent.